Enemy spawns are meant to be tracked across a run so the same spawn does not repeat, but the used-spawn history is not reliably kept or reset. It should persist across spawners and floors within a run and reset only when a new run begins.

The used-spawn list, SpawnsUsedInTheRun, is static and shared by every spawner. The floor it is compared against, _lastFloorVisited, is an instance field, though. Every new spawner starts with it at 0, whatever floor earlier spawners saw. So the check in CreateEnemy, level <= _lastFloorVisited, does not depend on the run's history at all. It fires or not based only on whether the current level is at or below 0, which probably never or always clears the list. The fix is to make _lastFloorVisited static so it lives as long as the list it guards.

Once it is shared, the <= comparison becomes wrong. A second spawner on the same floor would see an equal level and wipe the list, which would allow repeats on that floor. I change it to a strict <, so the list clears only when the level drops below the last floor visited, which probably means a new run has started. I still need to check where _lastFloorVisited gets updated. I also need to check whether a new run that starts on the same floor the last one ended on should clear the list, because this condition would not clear it. A test should cover three cases. Several spawners on one floor never reuse a spawn. Going deeper keeps the history. Going back to a lower level clears it.